When the migration runs without an install and moves the existing local EverDoc folder aside into the timestamped backup, the old settings file goes with it. Conversion then skips because it finds no old settings. Users lose settings such as QueryInterval. Those values should still be carried over into the new settings.json.

Right now the move-aside branch calls ZlpIOHelper.MoveDirectory to shift _localAppDataPath into the timestamped backup folder. The settings conversion step then looks for the old settings file at _localAppDataPath. After the move that file lives in the backup, so FileExists fails and the step logs "Skipping conversion". The other steps are meant to rebuild from old locations, but the old settings file's location was itself the folder that got moved. I'll track where the old settings folder currently lives in a separate static, _oldSettingsFolderPath. It starts at _localAppDataPath and is repointed to newPath only after the move succeeds. I won't reuse _localAppDataPath for this, because the other steps still need it to name the fresh folder. If the move throws, no step runs anyway.

The comment above the move should say that old settings are read from the backup. The existing test only created the new folder with a marker file in it. It should instead seed old settings, for example QueryInterval set to 90. It should still check that the marker is moved into the backup, and then assert that AppSettings.Load on the new settings.json yields 90.